The scenarios section has no way to post the scenario that is open. A user should be able to start posting from the section, answer the scenario's questions in a dialog, see what will be written, and confirm. After a successful posting, the section's list of runs and the feed should refresh. Separately, reordering an operation row up or down currently wipes that row's chosen account, item or project, which silently loses user data.

Right now the constructor of РазделСценариев only calls InitializeComponent, and nothing in the code-behind handles posting. I'm adding a Провести click handler. It asks the СценарииМодель for a posting object through НачатьПроведение and bails out if there is no model or nothing to post. It then awaits ДиалогПроведения.Показать. That dialog keeps itself open while the posting fails, so a true result means records were written. Only in that case do I call Перечитать and the optional ПослеПроведения callback, so the feed elsewhere can refresh too. The XAML still needs a button wired to this handler, and the model members need checking or adding.

The row selection bug comes from the ComboBoxes in each operation row. When a row moves, it leaves the visual tree and loses its item list. The combo then resets its selection to null, and the two-way binding writes that null back into the row. I could guard this in the model setters, but then the model could never clear a value. Doing it at the binding is narrower. I'm adding a converter, exposed as the static БезПустого, whose ConvertBack returns BindingOperations.DoNothing for null. The tradeoff is that a user can't deliberately clear a selection back to empty through that combo, which is acceptable here. The bindings in XAML must reference it.

The combos also display items through a shared name template. I register ШаблонНазвания in Resources before InitializeComponent so the XAML lookups resolve when it loads. A test should check two things. First, moving a row keeps its account, item and project. Second, a cancelled or failed posting does not trigger a reload.